The NoFunction measurement view model for dual-channel profiles still targets an older set of shared identifiers. It uses the module-name constant for i18n registration, config groups and scalar sources. It tags its channel as Dual, and it files its measurement group under MeasurementDefinitions with GroupType.Measurement. Other profile parts are moving to the module key, the ChannelComb channel value, and the Processing overview column with the Measuring group type. This part needs to follow, so that it compiles against the updated shared types and appears in the same overview column and grouping as the other measurement parts. Its leftover unused imports should also go.

The NoFunctionMeasurementViewModel constructor sets _measureChannel to ChannelEnum.Dual. Three places pass Consts.MODULE_NAME as the resource module. The first is the Ii18nManager.RegisterPropertyUpdate call for DisplayName. The second is the WendyDavConfigGroup built for the "^Measurement$" and "^Measurement_O$" patterns, which also uses OverviewColumn.MeasurementDefinitions and GroupType.Measurement. The third is the NumericScalarSource created in InitScalarSources. The sibling NoFunction files are being moved to CommonProfileModule.ModuleKey and ChannelEnum.ChannelComb. This view model has to match them, or it ends up with a different channel value and i18n module than the input part that pairs with it.

For the module identifier, I replace every Consts.MODULE_NAME with CommonProfileModule.ModuleKey. The NoFunctionSingleChannelPartFactory is switching its base call the same way. Resource lookups for ResKeyFunctionName, ResKeyMeasurementName and "lblNoFunction" should then resolve against the same key the factory registers. I keep the resource keys themselves unchanged so the existing translations still apply. One option would be to keep Consts and just re-point its value. I don't take it, because the other files reference ModuleKey directly, and one spelling across the module is easier to follow.

For the channel, the input view model's MeasureChannel getter changes from Dual to ChannelComb. The measurement view model sets its _measureChannel field in its constructor, so it gets the same value. Otherwise the two halves of the part would report different channels to the overview.

For the group layout, the vibration measurement model elsewhere puts its measurement groups under OverviewColumn.Processing with GroupType.Measuring. The NoFunction input group goes to OverviewColumn.Input with GroupType.SensorInput. Following that pattern, the NoFunction measurement group belongs in Processing/Measuring. The regex patterns and MeasureChannel argument stay the same.

Several using directives no longer serve anything: CommonUIInterface.Symbols, the Execution, GroupTemplates, Views, SubProfiles and Properties namespaces, WendyDeviceTypes, OperationalData, and ProfileInitialization. I drop them, matching the cleanup in the sibling files. I still need to check that nothing else in this file depends on them, possibly through extension methods, because a build failure there would point at exactly these imports.

A test should construct the view model for channels 1 and 2 and check three things. First, MeasureChannel returns ChannelComb. Second, the single config group uses Processing and Measuring. Third, the scalar source and the DisplayName registration resolve under the module key. The comment about channels other than 1 and 2 falling back to lblFunctionUnknown describes the ResKeyFunctionName behaviour. A test should confirm that this fallback still works once the module key changes.